The logic editor no longer builds against the shared scheme model, whose enumerations now use different member names. The code still refers to the old connector directions (Input/Output), the old zero-constant value (spelled Zero in one place and Low in another), the old delay-timer "return" kind, the old signal types (Bit, DBit, Analog) and the old automatic line mode. Every reference should use the model's current names so the project compiles again. Address assignment, code generation and connector lookup must behave exactly as before, because the generated DSP buffers must not shift.

The address-assignment code compares connectors against ConnectorType.Input and ConnectorType.Output. It uses that in several places: to decide whether a flex input fed by a non-flex output copies that output's address at once, in the inverted-logic branch, in the switch that propagates addresses to child connectors, and to pick CommonElementType.Output or Input when it looks up the matching InOutElement in a subscheme. The constant layout puts LogicalConstantType.Zero at bit 0 of the constant buffer and every other constant type at bit 1. The model enumerations now call these In, Out and Logical_0, so each of these references stops compiling.

This is a pure rename, so I map each old member to its new counterpart and leave the conditions alone. I considered adding aliases to the enums, but that would leave two names for one value and the codebase would drift again. One fact needs care: one address generator compared against Zero and another against Low. Both mean the logical-zero constant, and both now become Logical_0. That keeps the "zero at bit 0, anything else at bit 1" rule in every generator, which matters because constants of one type share a single cell.

The same rename reaches other files. In the slow-logic translator, DTType.Ret becomes Back, which still maps to FunctionTypes.DtRet. The zero constant still maps to FalseConst. SchemeSignalType.Bit, DBit and Analog become @bool, dp and @float, and they still select the DiscreteLine, DiscreteDLine and AnalogLine buffers. The InOutLink defaults become In and @bool. The address-string helper's ConnectLineMode.Auto becomes Direct, which matches the "direct or inverse rule" its comment describes. I also have to update the connector lookup in the classes, the subscheme input/output placement, and the label-conflict check. I should search the whole project for any leftover old names. Some comments still say "Zero" or "Low", and I'll probably refresh them so they don't mislead.

A build is the first check. Beyond that, a test should pin the behaviour: a Logical_0 constant gets bit 0 and a Logical_1 constant gets bit 1 in each generator. A flex input fed by a non-flex output receives that output's address. A subscheme connector resolves to the InOutElement with the same direction and InOutNumber. And each signal type still gets its original line buffer code.